Two UI panels show stale state after being reopened. If a build entry is unlocked while the build menu is shut, reopening the menu on the same category does not show that entry's new-build tip. And once the tooltip has been hidden, reopening it with a fresh text should make it visible again, but it does not reliably do so. Players should see current unlock hints and tooltips.

The build menu test already closes the menu, clears the new tip for entry 13 and reopens it, then checks that the third item still reads "Arrow Tower". What it does not cover is state that changes while the menu is closed. My guess is that the panel, when reopened on the category it was left on, reuses its items without rechecking `HasNewBuildTip`. I want the reopen path to refresh every item's tip. To pin this down, the test sets `Research` to 100, calls `Builds.UnlockBuild(14)` while the menu is shut, clicks BuildBtn and asserts that `BuildItem[5]/NewBuildTip` is active. It keeps the existing name check beside it.

For the tooltip, the existing rule is that a hidden tooltip stays hidden when reopened without text. The risk is that a fix for that rule also suppresses reopening with real text, probably because the hidden flag is never cleared on that path. I'll make the visibility depend on whether a text is passed on each open, not on what was left from before. The test keeps the no-text assertion and then opens `TooltipPanel` on `LayerType.Pop` with "second", expecting the ToolTip to be active.